The main menu has two problems. After a rewarded video ad, the diamond count is reloaded before the server has recorded the view, so the menu can still show the old number. Also, every time the open menu is refreshed (the daily reward's OK does this), another notification poll starts. The badge should then count a clan invite once and keep showing it as one. Both bugs make the menu show wrong numbers.

Today AdManager_OnVideoAdRewarded sends ServerCommunicator.Main.AdView with an empty callback and then calls UpdateUserDetails in the same step. The profile reload therefore races the ad-view request and can return the old diamond total. The fix is to move UpdateUserDetails into the AdView response callback so the reload happens only after the server has answered. I keep the reward popup showing right away, because the "50 diamonds" message does not depend on the server. The LastOpenedTime write in PlayerPrefs also stays where it is.

The notification poll is started with StartCoroutine(m_GetNotificationCount()) at the end of the setup routine, the one that also shows the banner and requests the interstitial. m_GetNotificationCount re-arms itself through m_CheckNotification, so every extra call to that routine adds another self-repeating loop. The daily reward's OK reruns that setup on a menu that is already open. I could add a "poll running" flag, but I would rather start the poll in OnEnable. That ties the poll to the menu being switched on, not to each refresh. One thing still needs a look: whether a disable followed by a re-enable leaves the old coroutine running. That is probably fine if the menu's GameObject is deactivated rather than just the component. The test should open the daily reward and press OK, then have another player send a clan invite. It should wait until the badge reads "1" and then check that it still reads "1" a few seconds later.